The printable dashboard reports build their filter paragraphs by hand, with each report chaining its own "<p>", separator and "</p>" appends. This duplicated markup is easy to get subtly wrong. All filter lines, at page level and in drill-ins, should be built one consistent way, with the printed output unchanged.

In the backup job status report's body, the down drill-in writes its filter paragraph as one long chain. It opens "<p>", appends the branch caption, the job name filter, the severity filter and the HTML-safe page description with PrintTemplateUtil.FilterSeparator between each, then closes "</p>". The base print template already writes the page-level filters as a paragraph joined with string.Join over the same separator. So the same shape is repeated in several reports: here, the backup status of nodes report, and the nodes-whose-last-backup-failed report.

I'll add a protected static helper in the base class that takes params string[] captions and emits one paragraph joined by FilterSeparator. The base ToString and each report then call it. A params array fits because the caption count varies, from one to four in these reports. string.Join over the same strings gives identical output, including for a single caption with no separator. A test should compare the printed HTML before and after for each report, including the case where DownDrillinDataSrc is null, where no paragraph is written.